The message-and-button table cell always shows "create account" as its button title, and it never shows the row's value-proposition text. That locks the cell to the login screen. We want to reuse it for other rows, such as a store-locator prompt. For that, the underlined button title and the message label need to come from the row's view model, so each screen can supply its own wording. The tap still runs the row's command.

Today `ApplyBindings` in `MessageButtonTableViewCell` builds a fixed `NSAttributedString("create account")` with single underline and sets it as the Normal-state attributed title of `CreateAccountButton`. It binds only the button to `ActionCommand`, and `ValuePropLabel` gets nothing from the view model. The cell therefore can't serve any row other than create-account. `MessageButtonCellViewModel` exposes `Title` and `ValuePropMessage`. I should still confirm both are populated wherever this cell is used.

The title has to stay underlined. An attributed title wins over a plain one, so a normal text binding on the button would probably be hidden or lose the underline. I'll add a write-only string property on the cell, `UnderlinedTitle`, that wraps the value in a single-underlined attributed string and sets it on the button. Then I bind it by `nameof` from `Title`. This is the same approach the image-button cell uses with its setter-only `ButtonImage` target. A null title becomes an empty string, because the attributed-string constructor shouldn't receive null. `ValuePropLabel` binds directly to `ValuePropMessage`. The doc and command comments also need to stop saying the cell is create-account only. A test should check three things: a given `Title` shows up underlined on the Normal state, a null title leaves an empty title without crashing, and the label shows the message while taps still run `ActionCommand`.